Several public names carry spelling mistakes: the intercept event args expose `Recplaces` instead of `Replaces`, and the service exposes a `LoadOulookContactsChanged` event. They read badly and invite more misspelled call sites. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The test subscribes to `InterceptCallRequested` on `MPKViewModel` and forwards `e.DialString` and `e.Recplaces` to `_svc.InterceptCall`. `Recplaces` is a misspelled property on `InterceptCallEventArgs`. Its constructor parameter is already named `replaces`, so only the property name is wrong. I am renaming the property to `Replaces`. Because it is public, every reader has to move with it: the view model's `InterceptCallRequested` handler and this test. Keeping an obsolete alias would leave the typo in the public surface. A plain rename lets the compiler catch any access I miss.

I am fixing the other typos in the same pass. `LoadOulookContactsChanged` becomes `LoadOutlookContactsChanged`, covering its declaration, its two invocations, and its subscribe and unsubscribe in the view model. The private handler `OnContactserviecStarted` becomes `OnContactServiceStarted`. None of this changes what the code does. The existing pickup test should still pass unchanged, apart from the corrected property name, which pins down that the replaces value still reaches `InterceptCall`.